The message classes in ApiDataContract wrap literal class ids, field ids and zero defaults in redundant (int) casts. Some also use U-suffixed literals cast back to int. This adds noise and hides whether a value really fits in int. The literals should read plainly, and every id must keep its exact value.

In the LDAPSearchInfo class, three spots cast an int literal to int for no reason: the servicePassFieldEncryptionType initializer of 0, the class id 1991013757 passed to Cdef in getClassDef, and the fallback return of 0 in the field-name lookup. The same pattern runs through the sibling message classes, in decimal, parenthesized hex and U-suffixed forms. For each one the cast is a no-op only if the literal already fits in int. That holds for every value here, since all are below int.MaxValue. So dropping the cast leaves the constant's type and value unchanged.

For the U-suffixed ones I remove the suffix along with the cast. Keeping the suffix without the cast would make a uint and break the Cdef argument. I touch no ids and no control flow. A test should pin that getClassDef and the field-name lookups return the same numbers as before, including 0 for unknown names.